The free gold gift's countdown in the shop misbehaves. After an hour or more away it can claim the gift is not ready, because only the minutes part of the elapsed time counts. Once the day's five gifts are claimed, refreshing can also index past the wait table. The claim should open once the full wait has passed, and the countdown should stop once no gifts remain.

Right now ShopControl subtracts the saved date from DateTime.Now. It then reads the wait for the next gift from timeData, using freeGift.freeData[1] as the row, and compares difference.Minutes with mintunesFreeGold + 1. TimeSpan.Minutes is only the 0 to 59 component, so 1 h 5 min elapsed reads as 5 and the button stays locked. The fix is to compare TotalMinutes, which counts every elapsed minute. The freeData[1] index also causes trouble. When it reaches 5 it is outside the 5-row table. ButtonReceiveGold hides the button, but this refresh still indexes the table. An early return when freeData[1] >= 5 avoids the lookup, and since there is no wait left to show, it is the right outcome too.

The same Minutes/TotalMinutes mistake and the same missing bound exist in the diamond, rune and hero-fragment timers in MainControl. The Minutes mistake alone is in the dial timers in LeftFrameControl, and the missing bound alone is in the fragment timer in ItemShopControl. The diamond cap there is 10, so those need matching fixes. A test should check that 1 h 5 min elapsed unlocks a claim. It should also check that freeData[1] = 5 returns without touching timeData.